The month-end wages document test only confirms that the page holds an iframe whose src begins with the report URL. It never requests that URL. The test should fetch the report and confirm it comes back as a PDF that names the worker, so a broken report endpoint fails the test.

At present the test opens the month-end frame, checks that the worker's firstnamelastname is in the HTML, pulls the iframe src out with a regex, and asserts it starts with "MonthEnd/ReportForWagesDoc?key=". A test that stops at the URL misses regressions in the report action itself: it could throw, return HTML, or leave out the worker's data. I want the test to follow the link with d.Browser.GetAsync, assert the content type's media type is application/pdf, and check that the body contains d.Worker.lastname.

The src comes from an HTML attribute, so a query string containing & is probably encoded as &amp;. That means I run it through WebUtility.HtmlDecode before requesting it, which needs a System.Net using. To search the body I decode the raw bytes as UTF-8 and look for the last name. That works only if the PDF generator leaves text streams uncompressed, so this assumption needs checking against the renderer's output.